The VAT-check proxy file in the Lanlavik.CFGIP.General.Tiers namespace, which exposes checkVatPortType by forwarding to an inner interface, pulls in a long list of Lanlavik.Data.MWC namespaces (ORM, MDB, TableDependency, Common and so on) at file level and again inside the namespace. Some are listed twice, which causes duplicate-using warnings. The file is plain WCF proxy plumbing and should not depend on the MWC data layer. It should compile cleanly with only the service-model, runtime and contract namespaces it really needs. The proxy's behaviour must not change.

The file opens with a block of usings before the first namespace and repeats a similar block inside Lanlavik.CFGIP.General.Tiers, just above the class that exposes checkVatPortType. Both blocks mix what the proxy needs with a large set of Lanlavik.Data.MWC imports: Common, MDB, MDB.TableDependency, ORM, ORM.Client, ORM.Client.Query, ORM.Metier, ORM.Attributes, several ORM.Framework sub-namespaces, and Lanlavik.Data.Attributes. Some are plainly duplicated. The top block lists Lanlavik.Data.MWC.Common twice, and the inner block lists both Lanlavik.Data.MWC.Common and Lanlavik.Data.Attributes twice. Those duplicates alone raise compiler warnings. The rest tie a thin forwarding proxy to the ORM layer for no visible reason.

I could add the missing assembly references, or tolerate the warnings. But the proxy is built from System.ServiceModel, System.ServiceModel.Channels, System.Threading.Tasks, System.Runtime.CompilerServices, Lanlavik.ServiceModel with its Runtime and Runtime.Proxies namespaces, and the General contracts. Trimming the imports is the honest fix. I keep Lanlavik.Data in both blocks and leave anything outside the MWC family alone, apart from Lanlavik.Data.Attributes. That way I only drop what I can confirm the file doesn't use. If some type in the file resolved through one of the dropped namespaces, the build will fail at that exact spot, so removing is low risk. A type that was ambiguous between two imported namespaces could also start resolving differently, and I will check for that.

Other things to check: whether the project still needs its references to the MWC assemblies once this file no longer imports them. Other files in the project may still use them, so that needs a look before dropping anything. The new approximate-VAT request and response classes live in the same namespace and should not need any of these imports either. For testing, the project must build without duplicate-using warnings. An existing call through the checkVatPortType proxy should behave exactly as before.